Recording a login for a user with a long name does not store the name exactly as given. The login log should keep the full name, apostrophes included, so records can be traced back to the right user, and a test should guard this.

The test logs in through ComsStatic.pgAddLogin under the name "O'Neil", then reads the newest lgname from userlogin and checks it against that name. It also checks that the newest userloginm row points at the same login id and carries the message written by ShowOKLog. A six-character name with a single quote covers quoting but says nothing about length. Names that are long enough probably get cut short or rejected somewhere between pgAddLogin and the userlogin column, and the short test name hides that.

I will make the test name "O'Neil" followed by 60 extra 'n' characters, 66 in total, and expect exactly that value back from lgname. The apostrophe stays, so quoting and length are tested together. Whatever limits the length still needs a look: a truncation in pgAddLogin, the column's declared width, or both. The lgid and czms checks stay as they are, so a long name must not break the link between the login row and the log row.